The index form is out of step with the rest of the project. The ZhenZhan and HD200M buttons still try to open standalone forms, but those screens now live as tabs inside Form_02_Binary_Main, so the buttons should bring up that window on the matching tab. The PC information form needs the disk and motherboard serial lookups that sit privately in the index form. One value the index form's startup code relies on is also never filled before it is read. The project should build and these screens should open correctly.

Today Btn_ZhenZhanForm_Click and Btn_HD200MForm_Click set Visible on Form_ZhenZhan and Form_HD200M. Those screens are now tab pages, TabPage_ZhenZhan and TabPage_Eikon_HD_200M, inside Form_02_Binary_Main. So each handler should select its page on Form_02_Binary_Main.TabControl1 and then make that form visible with set_on, as the other buttons do. I select the tab before showing the form so it never appears on the wrong page, even for a moment. If the form is already open, this just switches the tab. That is the behaviour I want.

Form_09_PCinformation now calls Form_00_index.Get_PscDrv_SNo(drivelist) and Form_00_index.Get_MB_SNo(). The other way would be to copy both WMI lookups into that form. I would rather make the existing ones Public Shared, so there is only one copy of the object-path quoting, the doubled backslashes in the PHYSICALDRIVE tag. Shared only works if these functions touch no instance members of the index form. From their bodies they probably don't, but I still need to check that. Get_PscDrv_SNo takes a Byte, so the caller's drivelist must convert to it. That caller should also be checked once there are many drives. WMI errors are not caught in Get_MB_SNo, so the caller's Try block still handles them.

In the index form's startup routine, PcMac is read later but never assigned first. I will set it from GetMacAddress() there. A test should click each button and confirm that Form_02_Binary_Main shows with the expected tab. It should also open the disk and motherboard views in Form_09_PCinformation and confirm the serial numbers appear.